The app's shared info class, which holds the current language and mode flags, is being renamed from PleIQInfo to WelveLorInfo. The challenge reminder player still calls the old name, so it needs to use the new one. Otherwise it will not compile and will not find its language-specific reminder clips.

PleIQReminderPlayChallenge picks reminder audio in two branches. The generic branch loads from "Sounds/<language>/Companion/Reminders/" using nameSoundsGeneric[nG]. The in-challenge branch loads from ".../Reminders/In Challenge/" using nameSoundsTracking[nC]. Both get the language from PleIQInfo.instance.LANGUAGE_APP. The shared info class is now WelveLorInfo, so these references must follow it. A compatibility alias or a wrapper keeping the old name would mean two names for one thing, so I'll rename the call sites directly.

The path strings, the counters and the null-on-missing behaviour stay exactly as they are. Only the class name at the front of each expression changes. The same edit is going into the sibling tracking reminder, Container, SpaceLetters and Challenge_C2_Draw. I still need to search the project for any PleIQInfo reference that is left. A build is the main check. A quick play-through in one language should confirm that the challenge reminders still load non-null clips from the same folders.